The game no longer builds against the newer XNA framework it now targets. Calls such as GameTime.ElapsedRealTime and the SpriteBlendMode/SaveStateMode overload of SpriteBatch.Begin no longer exist. The logo fade screen, like the other screens, needs to compile and look the same.

This screen fades the logo. Each update with a nonzero _colorScale adds _colorScale plus ElapsedRealTime.Milliseconds/10 to _colorValue, and it draws the logo in a sprite batch started with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. The newer API drops ElapsedRealTime, SpriteBlendMode and SaveStateMode, so none of this compiles. The closest replacement for the timer is ElapsedGameTime. It follows the game clock rather than wall time, so with a fixed time step the fade probably moves in steadier increments. For drawing, I use Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). There is no save-state option any more, because the new state objects replace it. That is fine here, since this screen sets no device render state of its own.

The same migration has to reach every screen that uses the old calls: the FPS counter, the menus, the stats screen, the gameplay timers and the markers. The gameplay Draw that sets RenderState fields directly needs more work than a simple swap. I should check that the fade still reaches black and moves the screen on.